The code generators in SumSqlToEntity are hard to read and maintain. Local variables have single-letter names like a, m, o, k, c and d, so the reader cannot tell which is the schema table, the column, the field name, the property name or the type. The base class's configured namespace is exposed as Name, which reads like a table or entity name. I want the generators and their shared base class to use descriptive names, and I want the generated output to stay exactly the same. Both generators should read the same way, so future edits to them are less error-prone.

The entity generator builds one class per table. For each table it calls GetData to get a schema-only DataTable from FillSchema. It loops over the columns twice. The first pass emits private fields, and the second emits properties, each marked with the IDENTITY attribute when AutoIncrement is set and with the Primary attribute when the column equals PrimaryKey[0]. All of this uses opaque locals. The table is a, the column is c, and m, o and k hold the backing-field name, the property name and the C# type. The namespace comes from the base class property Name, which is backed by the "namespace" app setting. The column-class generator has the same habits, with a for the table and m for the column, and the base-class GetData uses d and a for the DataSet and adapter.

My plan is a pure rename. In this file a becomes dt, c becomes dc, m becomes field, o becomes property and k becomes type. These names say what each string becomes in the generated code. Name becomes Namespace, with its backing field nameSpace, because that is exactly what the value is. I am not restructuring anything. I could merge the two column passes or pull property emission into a helper, but the comment says the ordering is deliberate: fields first, then properties, in the same column order. Changing the structure would risk changing the output, so I leave it alone.

Renaming Name is the one change that reaches beyond this file. It is a public property on the base class, so every reader has to move to Namespace in the same change. That includes the column-class generator, which uses it for both the outer namespace and the @__-prefixed one. I should also search the forms for any other caller. In the same pass I rename the adapter and table locals in the base-class and connect-form GetData methods, and the placeholder tree node from root to temp. The node still has to keep its "temp" text, because treeLeft_BeforeExpand matches on it. I need to check that the local type does not shadow anything important. GetType here is the class's own helper taking a type name, so a string local named type does not conflict with it.

A test should pin down that the generated text is byte-for-byte unchanged. Running both generators against a table with an identity column, a composite key and a keyless table should give the same output before and after. That output should keep the namespace line, the field block before the property block, and the Primary attribute only on the first key column.